In the movement-axis loop of Controls, the flag marking an axis whose name starts with '-' is called `raw`. That suggests Input.GetAxisRaw, but it really means "check the negative side". It should be renamed to say what it means, with behaviour left unchanged.

The loop walks dicMovementAxis. When a key starts with '-', it sets a boolean called `raw`, strips the sign, and then checks Input.GetAxis(axis) < -0.5f instead of > 0.5f. The name `raw` is misleading: nothing here calls GetAxisRaw, and a reader could think the flag picks unsmoothed input. The flag only records which side of the axis to test, so `negative` is the accurate name. The comment above it already talks about the negative side, which supports that name. I considered restructuring the test, for example flipping the sign of the axis value. I reject that because a pure rename carries no risk of changing the thresholds.

This is a local variable, so only its declaration, its assignment and the ternary need to change. Nothing outside the method refers to it. The same cleanup is happening in other files. Behaviour stays identical: a '-' key still needs a value below -0.5, and any other key needs a value above 0.5. A test could pin down both sides and confirm that a value of exactly ±0.5 does not trigger keyboardPressed.